Comments on the permission-checked pages misdescribe their behaviour. They say the login redirect lets the request continue, and that a failed permission lookup leaves the rights unset so the UVIEW read crashes. Readers are misled about how these pages behave, so the comments should state what actually happens.

In Page_Load, the comment above the session check says the redirect passes false so the request can finish. The matching redirects on the sibling pages call Response.Redirect("~/Login.aspx", true), which ends the request, so nothing after it runs. The CheckPermission summary claims that if the service call throws, the flags stay unset and Page_Load fails on UVIEW. The TERM_WEIGHTAGE catch block sets every right to "False". So a failed lookup most likely leads to a denial, not a null reference. I still need to check that this page's catch does the same before I rewrite its summary. If it does not, the comment would stay wrong.

I am only correcting comments, because the real behaviour is the one we want: end the request when logged out, and deny every right on failure. The same stale wording appears on many pages, and all of them need the same correction. There is no code change here, but a test could check two things: a throwing permission lookup leaves UVIEW as "False" and shows the denial, and a request with no session is redirected to login and nothing else on the page runs.